Services hook their panels' close event with a bare number, 99001, in both Start and Stop, and the same literal is repeated across many services. Nothing says what the number means, and a mistyped copy would fail without any error. The close event should be referenced by its named meaning everywhere it is used.

The build-function service registers OnCloseHandler on mPanel with the literal 99001 once the BuildFunctionPanel is shown, and it unregisters it in Stop with the same literal. The sibling listener already uses a named value, BuildFunctionPanel.OnClickItemFunc. This pattern repeats across many service classes. A typo in just one Add or Remove call would leave a listener attached, or a handler never called, and the compiler would not catch it. I'll reference the shared constant DispatchEventDefine.UIEVENT_CLOSE. It has to equal 99001, which I still need to confirm, so that panels raising the close event keep reaching these handlers.

The alternative would be a per-panel constant, like OnClickItemFunc. But close is a generic UI event shared by every panel, so one definition fits better. The change is only a rename at the call sites and should not change behaviour. Stop still dereferences mPanel as before. The other services that use 99001 need the same replacement. A check should confirm that a panel's close dispatch still triggers OnCloseHandler, and that the handler no longer fires after Stop.